In WidgetSwirlReaction, the local variables in the update logic have cryptic abbreviated names (wiut, cl, tsd, ler). They hide what each value means, which makes the click-trigger and rotation code hard to read and maintain. Rename them to descriptive names. The component's behaviour must stay exactly the same.

The update code fetches SpriteGUIController.Instance.WidgetUnderMouse and ClickedWidget into locals called wiut and cl. When the widget under the mouse is this widget, it sets a flag tsd from MouseEmulator's GetButtonDown(0), ORs in GetButton(0) while the clicked widget is also this one, and calls TriggerReaction if the flag is set. In the rotation branch it copies tfm.localEulerAngles into ler, adds drot to z, and writes it back. None of this is wrong. The names just don't say what they hold, so I'm renaming them to widget_under_mouse, clicked_widget, triggered and euler. Snake case fits the existing texture_index in the file.

This is a rename only. The conditions, the |= accumulation and the euler write-back stay exactly as they are. All the names are method-local, so nothing outside these methods can depend on them. The one thing to check is that no new name clashes with a field or another local in the same scope. A test would only need to confirm that the trigger and rotation behaviour are unchanged.